Double-clicking a device such as the CPU in the project tree should bring that device's pages to the front as the active view. Closing those pages should remove them from the frame and return the diagram editor to the front, so the user is not left without an active view.

The test helpers already offer a DoubleClick on a tree node by name, and the other tests build a Nexto project and add a CPU through DiagramEditorViewTests. What the frame does when a device node is opened is probably not pinned down yet. The pages may not become _frame.ActiveView. Or, after _frame.CloseView, the frame may keep a stale view or none at all, when the DiagramEditorWrapper should be in front again. The fix probably lives in the frame's view handling: on close it should pick the diagram editor as the new active view, not leave the slot empty. That part still needs a look.

The test should check these points. After the double-click, the active view is a DeviceEditorFrame whose ObjectGuid equals project.Cpu, so the pages belong to the right device. After closing, the frame's GetViews no longer contains the pages. The active view is then the DiagramEditorWrapper.